Two effects misbehave. During a camera shake the tilt wanders further and further instead of jittering around the rest rotation. And after turning a layer so that several stairways come within reach of the top layer, one of them on it, moving the player there may throw or leave the torches lit wrongly. Both should behave, and tests should guard them.

In CameraShake the position jitter is taken from the stored origin each frame, but the rotation is not. Its x and w components are rebuilt from the current localRotation plus a random nudge. Each frame's nudge therefore adds to the last one, and the tilt does a random walk instead of staying within the 0.05 × 0.2 = 0.01 the comment promises. I could store an origin rotation the way the position is stored. But the rest rotation is identity, which stopping already restores, as the existing assertion on w after PlayerMovement checks. So nudging from Quaternion.identity keeps the shake and the reset consistent. The test should check, mid-shake, that x stays within ±0.01 and w within 0.99 to 1.01.

The second concern is probably in the torch or stairway handling, and it still needs a look. After Rotate(1, Plane.XY, 1) and waiting for PlayerMovement, going to 2 4 2 should produce no "Exception" in the output. The torches on layer 3 should all be lit, and those on layer 1 should stay unlit. This extends the existing torch test, which already checks that layer 1 goes dark when the player is far away.